When loading news fails in the themes fragment, because there is no network during a search or a category load, the screen stays stuck on the progress bar and the themes list stays hidden. After the error the user should get the themes list back so they can retry or pick something else, not be left with a dead spinner.

Today both error paths in this fragment only call ShowErrorNoNetwork on MainActivity. One is the else branch of the search callback, the other is the loadInfo.Error check in LoadCategoryNews. Before the request, _progressBar is made visible and _tvThemes and _lvThemes are hidden. Nothing undoes that on failure, and the comment in the category path even says the progress bar stays visible and the lists stay hidden. So the UI is left half-loaded with no way back.

The fix is to restore the pre-load state at both error sites: hide _progressBar and show _tvThemes and _lvThemes right after the error message. I'm keeping it inline to match the search activity, which gets the same three lines after its toast. The else branch has to become a braced block. In the category path the reset must come before the early return, and the comment needs updating. The success paths are not touched. A test should simulate a failed load in each path and check that the progress bar is gone and both theme views are visible.